In Statistiche, the Frequenti and Ritardatari tabs should show all 50 numbers, each with its count directly underneath. The last ten numbers currently get no count row beneath them, so their frequency or delay is missing from the grid.

Both tab branches clear DataGridViewFreqRit and then call Rows.Add(9) before the filling loop runs. The grid alternates rows: a row of numbers, then a row of counts for them. contaLabel and contaRiga advance in step, so 50 entries laid out this way need five number rows and five count rows, ten in all. With only nine rows there is no row at index 9. The counts for the final block of numbers have nowhere to go, and the loop probably fails or skips them when it reaches that row. The Ritardatari branch reuses the Frequenti layout, filled from aRit entries 1 to 50, so it has the same fault.

I am changing only the row count, to 10, in both branches. I leave the indexing alone because the number/count pairing is already correct. A test should fill aFreq and aRit, switch to each tab, and check the first cell of the first number row and the first count row. It should also check the last cell of the tenth row, (9, 9), to confirm that the count for the final number appears.